The per-glyph title drawing repeats the same Mono check inline in several places to decide whether to trim 5 px of MeasureString padding. The padding amount should be defined once and shared, so the Windows and Mono behaviour stays consistent everywhere titles are drawn.

In MySearchPanel.DrawTitle, each non-space character advances x by CInt(x + charSize.Width - If(Type.GetType("Mono.Runtime") Is Nothing, 5, 0)). The same expression appears in MyDiscussBookCatalog and in another title-drawing routine, each with its own copy of the comment about Mono adding no padding. Every copy calls Type.GetType once per non-space character, and any future adjustment has to be made in several places. I'll move the decision into module GM as a ReadOnly glyphPadding integer, computed once: 5 when Mono.Runtime is absent, otherwise 0. I'll also document it there rather than keeping a per-site comment. Each site then subtracts GM.glyphPadding.

I'm keeping it a ReadOnly field and not a Const, because the value depends on the runtime. The CInt rounding and the fixed advances for spaces stay as they are. I'll update the DrawTitle summary to name GM.glyphPadding. A test should confirm that advances are identical to before on Windows (width minus 5), with zero trim under Mono.